When the guided support page opens with a navigation request (parent, Gentech group and type) that matches no menu item, loading the page throws an error. Such a request should be ignored, and the page should still load and show the normal menu.

After PrepareForm and setting IsLoaded, the code checks RequestNavigationModel only for null. It then calls First on GuidedSupportMenuTreeItems with a predicate on ParentId, GentechGroupId and GentechTypeId. If no item matches, which can happen with a stale or wrong link, First throws and the page breaks. I'll switch to FirstOrDefault behind a null check on the model, so searchItem is null whether the model is absent or nothing matches, and guard the navigation block on that result. A single check then covers both cases, and the rest of the block stays as it is. I'm not wrapping First in try/catch, since an exception is a poor fit for an expected miss.

One edge case remains inside the block. When the matched item has no ParentId, CurrentParent is null, and the next line reads CurrentParent.Id, which looks like it would fail. That needs a look. A test should cover an unmatched RequestNavigationModel, a null model and a normal match.